Typing rows into the boundary cell table's new-row line does not store what was typed when the program runs under Mono. Empty rows can be left pending, a row typed last can be added twice, and a cell the form refuses can still commit its row with empty required columns. Rows typed one after another need to be stored exactly as typed, whether each ends with Enter, Tab or nothing. A refused value, or a row left with empty cells, should only show the form's message, keep the user in that cell, and store the row once it is complete.

The form tests already cover the boundary cell form through its buttons. They use ModelFixture to set up a model, AnswerOk to accept message boxes, helpers like DeleteSelected, and m.Record to read back a stored table. None of them types into the grid the way a user does. That matters because the faults live in how the bound grid under Mono handles its new-row line. It starts a list row as soon as the current cell enters that line. It commits only when the list position moves. It still commits after CellValidating has cancelled an edit. Setting cell values directly would skip all of that, so these tests need to reach the same code paths a keyboard does.

I want a small Type helper that acts like a user. It opens the current cell's editing box with BeginEdit, puts the text into EditingControl, and sends a key-down message (&H100) through the editing control's PreProcessMessage. Tab goes between texts, and the last text gets the key the caller chooses. Keys.None means nothing is pressed, which leaves the last row pending. That is the case where Mono adds the row a second time when it finally commits.

The first test types three rows in the new-row line. The first ends with Enter, the second with Tab, and the third with nothing. It then saves, corrects one cell of the second row to "70", checks that RowCount is 4, and presses OK. I focus the Save and OK buttons before PerformClick so the grid loses focus as it would under a real click. The expected record lists the values grouped by column, which is probably how the table is written out. It must hold exactly the three typed rows, once each, with the corrected value in place. The RowCount check pins down that no extra empty or duplicate row exists.

The second test covers refusals in the new-row line. A "." followed by Tab must raise only the form's message, answered through AnswerOk. The grid must stay in edit mode at (0,0). Typing "1", "2" and Enter leaves the row with empty cells. That must again give only the form's message and keep the current cell at (2,0), with no empty row committed. Finishing with "3", "4", "5" and Enter, then OK, must store a single complete row.

The tests alone do not fix anything. NewRowGrid, which the bound grids derive from, needs reworking so that it starts a list row only when editing actually begins in the new-row line. It should commit the pending row when the current cell leaves it, dropping the row if it is still empty, and then reread the grid's rows. It should also check the cell being edited before committing anything. Other forms built on that grid probably deserve a look as well, since they rely on the same .NET behaviour.